The file tree directory DTO now describes a directory by its children, its changed files and a reference to its parent directory, but the architecture engine still builds and walks trees using the old member names, so it no longer compiles against the DTO. The engine should fill and traverse trees using the DTO's current shape. Directories it creates when grouping paths should also record their parent, so consumers can walk up the tree as well as down.

Today the engine reads and writes Subdirectories and Files on FileTreeDirectoryDto in three places. GetDtoFromDirectory maps a DirectoryNode into the DTO. The local Mark function sets DiffState on each file from the changes lookup and then recurses into subdirectories. The grouping code adds one directory per name that has at least one path under a parent, then attaches that parent to root when a groupName is given and the parent has entries. The DTO now exposes Children and ChangedFiles instead, plus a ParentDirectory reference, so each of those spots has to move to the new names. I could add alias properties on the DTO to keep the old names working, but that leaves two names for the same list. It is cleaner to update the only consumer here.

For the parent links, I set ParentDirectory = parent when creating each grouped directory. When the grouping parent is attached to root, I set parent.ParentDirectory = root inside the same condition that does the attach, so a parent that is never added does not point at root. Because ParentDirectory is a back-reference, serializing these DTOs could loop; whether the DTO excludes it from serialization still needs a look. A test should build a grouped tree and check two things: each grouped directory's ParentDirectory is its parent, and that parent's ParentDirectory is root. It should also confirm Mark still sets DiffState on files in nested Children.